The polling loops in this motion-control form spell out the fully qualified System.Windows.Forms.Application.DoEvents() on every pass: in the main thread loop, in each of its four per-direction wait loops, and in the error- and normal-interrupt wait threads. The sibling forms for the other cards do the same. The long name clutters dense, deeply nested loop bodies and makes these files harder to read. The call should be written in its short form everywhere, consistently across the card forms. Message pumping, motion polling and interrupt waiting must behave exactly as they do today.

The main thread routine is a Do loop that calls System.Windows.Forms.Application.DoEvents() at the top of every pass. It then skips to Continue_Renamed while bolInRWData is set. When it does run, it enters one of four While in_move > 0 loops, depending on intSelectedIndexa and on whether m1 starts at 1 or 2. Each of those loops calls DoEvents again before polling PCI_8158.B_8158_motion_done. Thread_wait_error_interrupt and Thread_wait_normal_interrupt have the same call at the top of their Do loops. None of this is a functional fault. The fully qualified name simply repeats in seven places in this file and in the matching routines of the 8174, 8154, 8164 and 8132 forms.

I want to write Application.DoEvents() in all of these places and touch nothing else. An alternative is a small helper that wraps the pump. I am not doing that, because a wrapper adds a name readers have to look up and changes nothing about behaviour. Restructuring the loops to avoid DoEvents altogether is a separate piece of work with real risk to the motion timing, since the tight motion_done polls rely on DoEvents to let UI handlers change in_move and bolInRWData. Here I only shorten the name.

The edge case is name resolution. In a Visual Basic WinForms form, Application should resolve to System.Windows.Forms.Application through a file-level Imports or a project-level import. I still need to check that this holds for this project. I also need to check that nothing else in scope called Application could win instead, such as a member of the form, a module in the project, or an import of another namespace with an Application type. If anything else binds, either the build breaks or, worse, it compiles against the wrong type. The same check applies to each of the other card forms (Operate32, fouraxisoperate64 and the 8174 and 8154 forms), so all of them can change together and stay consistent.

There is no behaviour to test beyond this. The project should compile cleanly. Hovering or go-to-definition on each Application.DoEvents should land on System.Windows.Forms.Application. A quick run of a move loop and an interrupt wait should show the UI still responds while in_move > 0 and while the interrupt threads spin.